The splash captions and messages shown while billing forms work (removing orders, processing selected results, and similar waits) still come from the older resource-string lookup. They should come from the newer lookup, matching the rest of the billing screens so users see consistent wording.

In this form, two places show a locked splash. One is the order-removal path, where `MinusOrderButton` is disabled before `ConfirmCommentRequirements` runs. The other is the path that loops over `testIds` inside `Task.Run`. Both build the splash title and message with `ResourceStrings.GetString`, using ids 214342/397227 and 14725/396961. The same pattern appears across the other billing forms: 14725 is the common title there, sometimes with a null message, and one loader also sets `saveButton.Text` from id 98680.

I am moving each call site to `ResourceStrings.GetString2` one at a time and keeping the ids and every other `ShowSplashForm` argument as they are. I am not changing what `GetString` returns, because that would affect every caller in the application, not just these billing screens. Null message arguments stay null.

I still need to check that `GetString2` resolves all of these ids, since a missing entry would give a blank or wrong splash. A test should confirm that each id used here returns a non-empty string through the new lookup.